The screen-manager code is hard to read because of throwaway locals and vague names. The online flag in ScreenMessage is called `b`. In the file-list handling, the image name and the video name are both called `exist`, which reads like a boolean. Several one-use temporaries hold a device ID or method name only to pass it along. I want these spots to read plainly, with names that say what they hold, and with no change in behavior: device lookup, online/offline state, image-list de-duplication and the handling of resolve replies must all work as before.

Today the resolve-reply handler copies the owner device's ID into a local `deviceId` only to pass it to `devicesDic.TryGetValue`. It also copies `resolveInfo.method` into `cmd` only to switch on it. The device-lookup helper does the same thing in two steps: it stores `comMgr.GetDevices()` in `devices`, then pulls `info` and then `deviceId` out of each device before comparing with `deviceID.Equals`. Each of these locals is used exactly once, so it adds a name without adding meaning. In the lookup helper, the local `deviceId` sits right next to the parameter `deviceID`, and the two differ only by case, which is easy to misread.

The naming problems are worse than the extra lines. In ScreenMessage, `b = (msg == "online")` is then assigned to `dev.isOnLine` in two places. Calling it `isOnLine` makes each assignment read correctly at a glance. In the file-list loop, `exist` holds a file name. For images it is checked with `IndexOf(...) < 0` and then added to `dev.imagesList`. I will call it `imageName` there, and `videoName` in the video branch. The video local is assigned and never used. Renaming it keeps this pass focused on names and leaves that branch's behavior alone. The rendering code's `cpt`, `cpns`, `cpt_rest` and `fnt2college` get the same treatment at the same time, so the cleanup is consistent.

I considered going further, for example pulling the online/offline update into its own helper or reworking the switch. But the point is readability with zero behavioral risk, so I limit this to inlining single-use temporaries and renaming. Before inlining `deviceId` and `cmd` in the resolve handler, I need to confirm that neither is read later in that block. If one is, it has to stay. In ScreenMessage, `deviceId` and `info` are used several times, so they stay as locals. Only `b` changes there.

On ordering, inlining moves the read of `resolveInfo.method` from before the comment block to the `switch` itself, after `status` is computed. Both reads look free of side effects, so the order should not matter, but it is worth a glance. In the lookup helper, `GetDeviceInfo()` is still called once per device per iteration, so inlining adds no extra calls. The exact, case-sensitive match and the null result for unknown IDs stay as they are.

Tests should pin down behavior that must not move. An "online" message sets `isOnLine` to true and "offline" sets it to false, for both a known device and a newly added one. A repeated file list does not duplicate entries in `imagesList`. The lookup returns the matching device for an exact ID and null otherwise. Resolve replies dispatch on the same method names as before.